When the pallet stock form opens, it does not show which pallet it is about. It should display the pallet's number and product name, plus the number on the label to be printed. If the pallet cannot be found, the header should stay empty so that printing is refused rather than producing a label for nothing.

Right now the form gets objPallet, and its ShowDialog override just calls MyBase.ShowDialog(). cmdPrint_Click only prints when lblPallet.Text has some length, but I need to check that nothing else fills lblPallet before printing. So the form's load is the right place to fill it. I'll write a load handler that matches the sibling comment form. It sets lblPallet to "Pallet: " followed by the number, " - " and the product name from DalviTra.Product, and sets lblPalletLabel to the number. I use the same Try/Catch there: a MessageBox with the location text, then DalviTra.Log.Exception with frmStock_Report.CurrentUser.

I treat a pallet that is Nothing, or whose Number is 0, as not found. In that case both labels are cleared, and the existing length check in cmdPrint refuses to print. If the product lookup throws, the error is shown and logged, but the labels are not reset in that path, so I'll keep that case in mind. The handler has no Handles clause, so I still need to check how it is wired to the form's Load event. A test should open the form with a valid pallet and with a missing one, then check both labels and whether print goes ahead.